Removing or adding an SMTP relay IP entry matches addresses by prefix. Removing "10.0.0.1" also drops "10.0.0.12", and adding "10.0.0.1" is skipped when "10.0.0.12" is already listed. Both operations should match only the exact address, so other entries are left alone.

Both the removal loop and OnAddToSmtpRelayIpList test each relay list entry with item.ToString().StartsWith(ipAddress). That is a plain string prefix test, so any entry that begins with the same characters counts as a hit. An entry for 192.168.1.10 matches a request for 192.168.1.1. Removal then deletes unrelated entries, and adding silently does nothing. The entries seem to be either the bare address or the address followed by a comma and more data, probably a mask. So I match when the string equals ipAddress or starts with ipAddress plus ",". That keeps the entries with a suffix and rejects longer addresses. The add method's doc comment says it uses the same match as removal. I keep that true by using the same condition in both places and rewording the comment, which currently describes a prefix match.

Edge cases: an entry in some other format, such as one with spaces or a different separator, would no longer match. That format still needs a look in GetRelayIpList. Tests should check that removing "10.0.0.1" keeps "10.0.0.12" but drops both "10.0.0.1" and "10.0.0.1,…". They should also check that adding "10.0.0.1" goes ahead when only "10.0.0.12" exists and is skipped when "10.0.0.1" itself is already listed.